When a billing group mixes clients whose commission is billed apart with clients whose commission is not, the group's A invoice drops the commission for every row in the group. The commission of the rows that are not billed apart then appears on no invoice at all. The A invoice should leave out only the commission of the rows billed apart, and keep the commission of the other rows in its commission fields and totals. It should still record its folio so the B invoices can cite it. Otherwise the group is under-billed.

In the transaction billing loop, each group row takes `bitFactComisionSeparado` as the Max of the flag over its detail rows in `dtFactGroup`. So if any row in the group is billed apart, the whole group goes down the separate-commission branch. That branch adds the A folio to `Referencias` for the B loop to cite. It then sets `IvaComision`, `SubtotalComision` and `TotalComision` to zero, and sets `dblMontoIVA`, `dblSubtotal` and `dblTotal` to the bare sums of the detail amounts. The other branch sums the commission columns and adds them into the totals. The comment's example is subtotal 1,000 plus commission 50, giving 1,050.

The zeroing is the fault. It treats the whole group as billed apart, but the B invoices probably cover only the clients that carry the flag. A row without the flag, grouped with one that has it, loses its commission entirely. The Max aggregate is still right for deciding that a reference has to be recorded. It is wrong for deciding how much commission the A invoice keeps.

I will keep the branch and the `Referencias` step as they are, and change only the amounts. The A commission becomes the group's total commission minus the commission of the rows where `bitFactComisionSeparado = True`. The A totals become the detail sums plus that remaining commission, which mirrors the else branch. I could instead filter directly on the flag being False. I prefer the subtraction because a row whose flag is null would probably fall out of a "= False" filter and lose its commission again. Subtracting the True rows counts anything not explicitly billed apart as part of A.

DBNull is an edge case. Inside this branch the Max was True, so at least one row matches the True filter. Both Computes should therefore return numbers rather than DBNull, and the subtraction is defined. When every row in the group is billed apart, the difference is zero and the totals equal the bare sums, which is the old behaviour. Null commission values in individual rows are ignored by Sum, so they do not break the difference. The comments at the Max line and above the branch need rewording so they describe a split commission and not a whole group billed apart.

Two other things still need a look. The B loop must bill only the commission of the flagged rows, so that nothing is counted twice. I also need to check where the layout send records the folio letter. If it still writes "A" for every invoice, B invoices would be logged under the wrong letter, and it should probably take the letter from the invoice header. The screen's load behaviour (the billing day list and the empty grid on open) is being tidied alongside this, but it is separate from the amounts.

A test should build one group containing a client with the flag and one without. It should check that the A invoice's `SubtotalComision`, `IvaComision` and `TotalComision` equal only the unflagged client's commission. It should check that `dblSubtotal`, `dblMontoIVA` and `dblTotal` equal the detail sums plus that commission. It should check that the B invoice still cites the A folio. A second case, where every row is flagged, should show zero commission on A, and a group with no flags should still match the else branch's totals.